In the appointment state's participant-change handler, the materialised participant list is held in a variable named `part`, which reads like "a piece of something" rather than the participants. Renaming it to say what it holds makes the handler easier to follow. The handler's behaviour must not change.

`OnParticipantsChanged` turns the incoming enumerable into a list once. It then uses that list twice. First it builds a snapshot with `Snapshot.WithParticipants`. If that snapshot has any Exchange resource participants, the method moves to a `SynthesizedTallerelAppointmentState` and keeps `RecurrenceInfo`. Otherwise it passes the same list to the base implementation. The comment already says the list is materialised once so both uses see the same items. The name `part` hides that, so I'll call it `participantList`. It shouldn't just repeat `participants`, which is already the parameter name.

This is purely a rename inside one method. The `ToList()` call, the snapshot, the resource check and the base call all stay exactly as they are. No signature changes, so no callers are affected. Other unclear local names in the booking code (`bookingId`, `postfix`, `strs`, `space`, `range1`, `labelCollection`, and `item`, which shadows a field) need the same treatment. Existing behaviour tests should still pass: inviting a resource participant goes to the synthesized state, and anything else defers to the base class with the same list.